The FPR8A receiver panel shows the wrong interface-gate threshold in the three logarithmic signal modes. With a dB amplitude unit, the raw threshold is printed with a dB label, so 50 reads as "50.0 dB". With a percentage unit, the value is instead rescaled onto the axis limits, so a plain percentage is distorted. The percentage case should show the raw threshold, and the dB case should show it placed on the dB axis.

The panel also still uses the old module-type and signal-mode enum names. It needs to follow the shared renaming so the project builds again.

Today every event handler in this panel, and the refresh routine, checks `WF1_MODULE_TYPE.WF1_MODULE_TYPE_7` before touching an `ivSettingFPR8A`. The signal-mode checks use `WF1_FPR8A_SIG_MODE_RF`, `WF1_FPR8A_SIG_MODE_LOG` and the two other `SIG_MODE_LOG` variants. The files that change alongside this one all move to one naming scheme: `WF1_MODULE_FPR8A` for the module type, and `WF1_FPR8A_SIGNAL_MODE_RF` / `_LOGARITHMIC` / `_LOGARITHMIC_FULL_WAVE` / `_LOGARITHMIC_TRUE_ENVELOPE` for the modes. This file has to move with them, so every one of those comparisons gets the new name. That part is purely mechanical. The intent of each check stays the same: only FPR8A channels are handled, inversion applies only to RF, log smoothing applies only to plain log, and post-rectifier smoothing applies to everything except RF.

The real behavioural problem is in the interface-gate threshold display. `thresholdAsPercentage` starts as the raw `setting.InterfaceGate.Threshold`. In the log modes the code currently branches on `amplitudeUnit.SubType != PERCENTAGE`. When the unit is not a percentage, it sets a "0.0 dB" format and breaks, so the raw value is shown untouched under a dB label. When the unit is a percentage, it sets "0 '%'" and maps the raw value onto the axis with `axisLimMin + Threshold * (axisLimMax - axisLimMin) / 100`. That is backwards. The stored threshold is already a percentage, so it only needs mapping when the axis is in dB.

I'll flip the condition so the percentage unit is the early-exit branch. That branch sets the "%" format and leaves the raw value. The dB branch sets "0.0 dB" and does the step mapping. With limits -40..0 the step is 0.4, so a stored 50 shows as -20 dB. I'll rewrite the inline example to match, and drop the now-wrong sentence in the leading comment about showing the raw value with a dB format.

I considered moving the conversion into a helper, or converting in a separate branch after the switch. Swapping the two branch bodies keeps the structure the other modes already use, and it keeps the change small. The variable name `thresholdAsPercentage` becomes misleading in the dB case, since it will hold a dB value. I'll leave the name alone for now because it is only assigned to the edit control further down, but it is worth a later rename.

On edge cases: if `axisLimMax` equals `axisLimMin`, the step is zero and every threshold shows as `axisLimMin`. That is degenerate but not a crash. The non-log modes fall through to their own handling, which I'm not changing. The reverse path, where an edited value is written back into the threshold, probably also has to agree with this mapping. I still need to check that the handler converts a dB entry back to a percentage and does not store it raw.

A test should pin down the following. In each of the three log modes with a dB unit and limits -40..0, a stored threshold of 50 shows -20 with the "0.0 dB" format. With a percentage unit, the same 50 shows 50 with the "%" format. In RF mode the inversion switch is visible, and in plain log mode the log-smoothing switch is visible. A non-FPR8A channel leaves the controls untouched.